When an order step gets no answer in time, the chain should stop, be marked failed and unresolved, and not send again while that step is still out. A late answer to the old step must not advance a chain started afterwards; it should only clear the wait.

OrderChain already fails a chain in some cases: the existing test ends with State Failed and Due returning null. What is not pinned down is the silent case, where a step is Sent and no answer comes within AnswerSeconds. There are two risks. The chain could wait forever. Or a late answer, once a new chain has been started, could be taken for the new chain's step and skip it. The answer handler in Main also calls Sent just before Answered. That restamps the send at answer time, which probably blurs which send an answer belongs to, so I drop that call there. Each send is recorded only when it actually goes out.

The test pins the sequence. Start the chain and send id 10 at 0. At AnswerSeconds, Due returns null, Unresolved is true and State is Failed. Restart at 20; Due is still null because the old send is out. The late Ok for id 10 arrives at 21. After it, Due returns the MoveUnits step, so nothing was skipped.